The assign-rights activity refers to entry-type enum members by old names (a "file" member for documents and a "folder" member) that no longer match how the rest of the activities name entry types. The code should use the same names everywhere, so it builds and reads consistently.

The rights activity checks `sourceEntry.EntryType` in two places. First, any entry that is neither a folder nor a file/document is forced to apply only to itself, whatever scope the user picked. Second, it computes `sourceIsFolder`, which is true for both folders and documents despite its name, and uses it to choose the removal lookup scope: Total for folders and documents, EntryOnly for anything else. Both checks use `lfEntryTypeFolder` and `lfEntryTypeFile`. Other activities are moving to `LFEntryType.Folder`, `LFEntryType.Document` and `LFEntryType.None`, so these older names are out of step. I map `lfEntryTypeFile` to `Document`, since the comments make clear it stands for documents.

The logic stays exactly as it is. Only the member names change, and the inequality and equality conditions keep their structure. Other entry types still take the entry-only path. A test should check that folders and documents keep their child scopes and use Total on removal, and that any other entry type is limited to EntryOnly. Any remaining references to the old member names elsewhere in the project probably need the same renaming.